The log file name is held in a global called `R`, and in this class it gets copied into a local named `RutaTemplates`, which reads as if it were a templates directory. It is in fact the file that every `Log.WriteStr` call appends to. The naming misleads anyone reading or maintaining the CFDI payment-complement code, and the same vague `R` turns up in other classes and in the logging helper's parameters. I want the log target named for what it is, everywhere it is used, with no change in what gets logged or where it goes.

In this method a local string `RutaTemplates` is set from `Globales.R` near the top. It is then passed as the second argument to every `Log.WriteStr` call: the argument dump, the ODBC and server connection failures, the parameter and serie read errors, the certificate checks, the cobros cycle, the stamping steps, and the recovery path for an already-stamped document. It is never used as a template path. It only names the file that the log lines are appended to. `Globales.R` is "CFDILog_33.txt", a file name, so `RutaTemplates` is simply a wrong name, and `R` gives the reader nothing.

The fix is to rename the field and the local consistently. The global becomes `Globales.ArchivoLog`, the local in this method becomes `ArchivoLog`, and every `Log.WriteStr` call passes it. I could leave the global alone and rename only the local, but `R` would then go on confusing readers in other classes. I could also fold the file name into the logger so callers never pass it, but that changes the signature of `WriteStr` and every call site for no real gain. Renaming keeps behavior identical: same value, same file, same messages.

Other code has to move with this. `Globales` declares the static, so renaming `R` breaks every reader of it. The `Cancelacion` class keeps its own field `R = Globales.R` and passes it to `Str.WriteStr`, so it needs the same rename. `Main` in the entry point reads `Globales.R` into `Ruta`. There I only need to change the right-hand side, since `Ruta` is local and its uses stay the same. `StrWrite` itself calls its parameters `S` and `R`. Renaming them to `Mensaje` and `Archivo` makes the helper match its meaning and does not affect callers, because they pass arguments by position. The constructor's second parameter is also `R` and should become `Archivo` for consistency, even though the constructor never uses it.

One trap is in `Globales`. `ReemplazaCaracter` also has a parameter named `R`, and there it is the replacement text, not a log path. A blind search-and-replace on `R` would turn it into something nonsensical. I'll rename it to `Reemplazo`, and `Caracter` to `Texto`, since it can be any substring. While there I'll drop the unused `StrWrite S` local and the redundant `pathI` copy. The read, replace and write sequence stays as it is. I should also search the rest of the project for any remaining `Globales.R` references so nothing fails to compile.

Edge cases are minor because nothing changes at runtime. The log is still a relative path resolved against the working directory, and each call still opens the file with `File.AppendText` and closes it. I am not touching the existing early-return paths that skip closing connections, or the message texts. The versioning line still says "CFDI 3.3". Those are separate matters.

As for verification, a build is the main check: any missed `Globales.R` reference fails to compile. Beyond that, a quick test should confirm that `StrWrite.WriteStr` appends one timestamped line, the timestamp then "-" then the message, to the given file. It should also confirm that `ReemplazaCaracter` replaces every occurrence of the search text with the replacement in the file contents. Finally, a run of the payment-complement path in test mode should still write its "CM:" lines to CFDILog_33.txt.